MaxCounter has a Maximum setting (for example 28 for the daily award day), but nothing enforces it: a rise can push the stored value past it. The value should stop at Maximum, with any excess lost, so counters stay within their configured range.

In the counter model, the update lambda in MaxCounter returns the new count unchanged once it has passed the lower-bound handling. The comment there even says no upper cap is applied. So Maximum is configured but ignored, and a change of +30 on a counter with Maximum 28 stores 31. My fix is to clamp in that same return, giving back Maximum whenever count exceeds it. The lower-bound path returns earlier and stays as it is. I am choosing to clamp rather than reject the change. That way the change still reports success and the overflow is simply dropped, which fits "max counter" semantics better than refusing a legitimate increment.

The existing test already builds a counter with Maximum 28, reaches 1, and checks that going below zero fails. I'm extending it so that a change of +30 succeeds and reads back exactly 28, and I'm renaming the test to mention stopping at the maximum. A value exactly equal to Maximum is kept as is, since only values strictly greater than it get clamped.